The wrapper code has redundant noise. Pointer locals are initialised to null even though they are assigned before any read. One native call has a needless (int) cast on an int argument, and one constructor call has a needless void* cast. This makes the wrappers harder to read. I want these cleaned up with behaviour left exactly as it is.

In GetMailNumAttach and GetMailAttachSize, cpp_email is initialised to null. Then, if email is null, the method returns before the variable is used, and otherwise the variable is assigned from email.LockImpl(). The same pattern appears in the mailbox IsMarked, HasInferiors and IsSelectable methods. There, cpp_obj_ptr is set to null and then straight away overwritten by Module.ctu before the null check. The initialisers do nothing, since every path assigns the pointer before reading it, so definite-assignment analysis is satisfied without them. In the cert getter, cPtr is already a ClsCert pointer, so casting it to void* before passing it to the Cert constructor is pointless. This probably means a constructor overload takes a ClsCert pointer directly, and I still need to confirm that resolution. Email_DropRelatedItem gets index cast to int, which is likewise probably a no-op.

I'm removing these rather than making them uniform in the other direction, because explicit null initialisers hide real definite-assignment mistakes. Nothing else needs to change. Tests should check that a null email still gives 0 from both attachment methods, that out-of-range indexes still give false, and that the returned Cert still wraps the same native pointer.